The daily worker that emails tenant admins 30 days before their subscription ends is unreliable. When a tenant's creator user cannot be found, the job throws a null reference and logs an error instead of quietly skipping that tenant. The per-tenant work also is not finished by the time the worker's run returns. Missing admins should simply be skipped, and every matching tenant should be handled before the run ends.

Inside the worker's run, the lambda returns the task from WithEachTenantInSeparateUnitOfWork. The surrounding call is probably synchronous and discards that task, so the loop over tenants, each with its own RequiresNew unit of work, may still be running after the run has returned. I will block on it with AsyncHelper.RunSync, which needs the Abp.Threading using. The friendship code is moving to AsyncHelper.RunSync over async calls too. Making the whole worker async is the other option, but the timer-based worker base probably expects a synchronous DoWork.

The second bug is ordering. The code sets adminUser.Surname and reads adminUser.Name right after FindByIdAsync, before the existing `adminUser?.EmailAddress != null` check. So a missing user throws a NullReferenceException. The try/catch inside the action catches and logs it, which leaves error noise for a normal case. I will move the surname and name defaulting inside that check, because only that branch uses them for the display name passed to NotifyAsync. A user with no email address is still skipped. The predicate stays the same: no unlimited subscription, an end date present, and that date equal to today plus 30 days. It must keep matching the 30 passed to the notifier.

A test should cover three tenants: one whose creator user is missing, which logs no error; one whose user has a null Name, which gets a notification using the tenant name; and one whose user has no email, which gets no notification. It should also assert that all notifications happen before the worker's run returns.